Deleting the last person or shift, or removing the last shift from a person, does not stick. After a restart the old data comes back. Emptied lists should be saved as empty so the app reloads what the user actually left.

In SaveDataToFile, SavePersons and SaveShifts return early when the list is empty. The connections writer also returns early when no person has any shifts. So once a list becomes empty, nothing is written, the previous XML file stays on disk, and the next start loads the stale entries. The fix is to drop those early returns and always serialize, so an empty list is written as an empty file. I could delete the files instead, but writing an empty list keeps a single code path, and CheckFileSystem still runs first. The comments that describe the old behaviour need updating too.

The start test already checks a round trip with one person and one shift. I'll extend it in two steps, restarting with fresh: false after each. First, remove the shift from the person, restart, and assert that the single person has no shifts. Then delete the person and the shift, restart, and assert that both lists come back empty.